The test TwoLogonsInARowEndAuthenticatedWithNoRefusedAuthenticate is meant to catch a race. At service start, a second logon arrives while the server is still handling the first socket's session code. Today the test tries that sequence only once. The timing does not always land in the window it aims for, so a regression can slip through on a lucky run. The test should exercise the scenario several times in one run, so that hitting the race becomes much more likely. Each attempt must still end authenticated, with no refused result and no "(wrong key)" in the server output.

The test builds one Connection and records every non-null ConnectionLogonStateChanged result. It calls Logon a first time and busy-waits, up to 2000 one-millisecond sleeps, until the TCP client has received bytes. It then calls Logon again, waits up to 200 × 100 ms for Authenticated, and sleeps another second. It then asserts three things: the connection is authenticated, no false was recorded, and the server output since `from` has no "(wrong key)". The second logon only hits the interesting moment when the first socket's session code is still in progress. Whether that happens depends on scheduling, so a single pass is a weak check.

I'll wrap the whole sequence in a loop of three rounds. Each round gets a fresh Connection, a fresh results list and its own try/finally that closes it, so no state leaks between attempts. I could instead loop only the second Logon on a single connection. That wouldn't reproduce the service-start pattern of a new connection logging on twice. I'll keep `from` captured once before the loop. The output check then covers all rounds, and a "(wrong key)" from an earlier round still fails a later assert. To keep run time reasonable with three rounds, I'll cut the trailing settle sleep from 1000 ms to 500 ms. The Authenticated poll still allows plenty of time. The comment about the timing moves up to explain why there are rounds.

The asserts stay the same in each round. Every round must end authenticated, with no refused logon result and no "(wrong key)" since the test began. Nothing outside this test needs to change.